When the coaster ride's timer runs out, the loss fires again on every later frame instead of once. A lost ride never shows the lose effect; it only appears after a win with no win effect. Health also stays at its old value after a loss. A loss should happen once, show the lose effect, and leave health at zero.

UpdateTimer clamps timeLeft at 0 and calls Lose() whenever it equals 0. Since it never rises again, every later call, probably once per frame, calls Lose() again. Each call queues another Invoke("Stop", 2) and starts another FinishLevel coroutine, so the result and Finished get raised many times. I'll add a TimedOut flag that is set the first time the timer hits zero, so Lose() runs only once from the timer. I won't add a general guard inside Lose(), because I still need to check whether its other callers expect to re-enter it. In Lose() I'll also set Health to 0 next to CurrentMiniGame.Lives = 0, so anything reading Health after a loss probably agrees with the lost state.

In FinishLevel, the LoseEffect branch sits as an else inside the if(Won) block, so it only runs on a win with no WinEffect. I'll move it so it pairs with if(Won) instead. Then a loss spawns LoseEffect if one is set, and a win with no WinEffect spawns nothing.

A test should cover three things. First, with timeLeft near zero and several frames run, Lose happens once and FinishLevel starts once. Second, a loss spawns exactly one LoseEffect and leaves Health at 0. Third, a win with a null WinEffect spawns nothing.